Symbols added while the symbol manager is open do not show up in the grid. Copying a symbol and pasting it puts a second copy in the symbol table, but the grid still lists only one. "New" creates an empty symbol, but no row appears where the user can type its name. The user has to reload the view to see or edit what they just created. New symbols should appear in their group's rows right away, in both tree and list view, and existing symbols must still appear exactly once after any edit.

Today OnSymbolRowChanged only reacts to DataRowAction.Change: it updates the view rows of an edited symbol, and a deleted symbol leaves the view. Every other action returns early. Adding a row to the symbol table therefore never reaches the view tables in m_Tables. Paste and insert both write to the table correctly, but nothing puts the new symbol into the grid. That is why the new row cannot be reached, and the user cannot type a name into it.

I'll handle DataRowAction.Add in the same handler rather than rebuild the whole view, because a rebuild would lose the current cell and the expansion state. To find where the row belongs, I take m_Tables[0] in list view, or GetGroupTable for the row's GroupID in tree view. Judging by how the tables are laid out, the symbol rows for that group probably sit at the next index in m_Tables, and I hand them to AddSymbol. I skip the add in four cases: the group is not found, there is no following table, the row is already marked Deleted, or m_bInitSection is set. The last check matters because during the initial load rows are probably added by the loading code itself, and adding them here too would duplicate them.

The tests need to cover three things. After copy and paste, both the database and the grid hold two symbols with expression 100. After "New", the empty symbol's row can be found through GetRowIndex, and typing "Valve" into it gives the FullName "Plant.Valve". To make that possible, Edit should accept a null name and type into the current cell without selecting a row first. I'll also add a check to the shared helper that clicks an item and checks the edited symbol's value: an edited symbol must appear at most once among the grid's symbol rows, and exactly once unless it is a Group0 symbol. That guards against the new Add path creating duplicate rows.